Several places in the movie editor build pivot and position keyframes by calling the Keyframe and ParameterPoint constructors with named arguments (value, previousControlPoint, next, movement, pv, pt). Those call sites depend on the constructors' parameter names. The names are being revised, and the current spelling is unclear in places: "next" carries the interpolation type and "previousControlPoint" is always null. Once the names change, these call sites stop compiling. The call sites should keep working no matter what the parameters are called, and they must still produce exactly the same keyframes as they do today.

Two places in this file fill an OperatorInterpolationAction of type SetValue, one for the Mask3D pivot and one for a generic paramx/paramy pair. Each sets action.key to a new Keyframe. That Keyframe wraps a ParameterPoint made from a TypedParameterValue<double> and model.EffectPosition, followed by null, InterpolationTypes.hold and TimeInterpolation.Smooth. Every argument is passed by name: value, previousControlPoint, next and movement for the Keyframe, and pv and pt for the ParameterPoint. The second site also sets ParameterPointTimeType to PARAMETER_POINT_TIME_FIXED_ABSOLUTE through an object initializer.

A named argument ties the caller to the parameter's identifier, not just to its position and type. The constructor parameters of Keyframe and ParameterPoint are probably being renamed alongside this work. If so, every call site that spells out the old names fails to build, even though the argument order and types stay the same. The current names are also misleading. "next" is an interpolation type, not a following point, so keeping them at call sites spreads the confusion.

I could rewrite the labels to whatever the new names turn out to be. That would just tie these calls to the next round of naming. Dropping the labels and passing the arguments in position order removes the dependency entirely. The cost is that correctness now rests on order alone. Before I rely on it, I need to confirm that the declared order really is value, control point, interpolation type, time interpolation for Keyframe, and value then time for ParameterPoint. A bare null in the second slot is the risky spot. If Keyframe has another overload whose second parameter is a different reference type, a positional null could become ambiguous or bind to the wrong overload. That needs a look. The object initializer on ParameterPoint is unaffected and stays as it is. The stray extra indentation on the InterpolationTypes.hold line in the second site changes nothing semantically.

Any other call sites in the project that construct Keyframe or ParameterPoint with the old named arguments need the same treatment, or the build will still break elsewhere. I will search for the old parameter names across the solution rather than trust that this file is the only one.

For verification, the project must compile once the constructor signatures are renamed. A test should pin down that each SetValue action produced by both paths carries the expected double value (px/py, x/y). It should also check the time equals model.EffectPosition, the previous control point is null, the interpolation is hold, and the time interpolation is Smooth. In the second path, the point should also keep the fixed-absolute time type.